Test method names across the suite start with catalogue codes such as CUR18_, CUR14_, FIN02_, STK07_ and PRD08_. These codes add noise to test output and tie the names to a numbering scheme. Each test name should simply describe the behaviour it checks.

The Suus carrier tests are named CUR18_suus_account_shipment_label_and_status and CUR18_suus_refuses_a_wrong_password_and_nothing_is_registered. The code prefix is the only thing in these names that isn't prose. The rest already reads as a sentence about the behaviour. The same pattern appears in the Polish Post, Geis, Torritor, finance, stock, production, reports and ecommerce tests, so I want to handle them all the same way. I'll drop the prefix and capitalise the first word, so the names become Suus_account_shipment_label_and_status and Suus_refuses_a_wrong_password_and_nothing_is_registered.

This is a rename only. The test bodies stay exactly as they are, and xUnit discovers tests through [Fact], not by name. I still need to check whether anything selects tests by those codes, such as a CI filter, a traceability document, or a trait lookup; that probably doesn't exist, but it should be confirmed. Within each file, the new names have to stay unique. Since the prefix was never the only thing telling two tests in a file apart, that should hold. No new test is needed, because a normal run showing the same tests passing under their new names is enough.